The rule that flags empty statements (two semicolons with only whitespace between them) misses some cases. After it finishes checking one semicolon, the next scan starts too far along, so characters get skipped and nearby empty statements are not reported. Every occurrence should be found.

When the inner scan that follows a semicolon stops, it advances index by one before breaking out. It does this both when it finds a second semicolon, before recording a SearchMatch from startPosition to endPosition, and when it meets any other character. The comment says the scan resumes in the outer loop, and that loop probably advances index itself. If so, the character where the inner scan stopped is never examined, and neither is the one after it. In text like "x; y;;" the extra skip steps past 'y' and then the outer step skips the following semicolon, so the real empty statement is missed. Decrementing instead offsets the outer step, so the next pass starts on the character that ended the inner scan. I prefer that to reworking the outer loop.

I still need to confirm that the outer loop really does increment index. If it does not, the decrement would move the scan backwards and could loop forever. Progress is guaranteed because the inner scan begins after the first semicolon, so index minus one is never before it. A side effect is that the second semicolon of a match gets examined again, so a run like ";;;" probably reports overlapping pairs, and I should decide whether that is wanted. Tests should cover "a;;", "x; y;;", ";; ;", and a semicolon at the very end of the text.